Several things in the robot designer misbehave. When a DH value such as a is nudged with the plus or minus buttons by a fractional step like 0.5, the result loses its fraction. Pressing Add while a line is picked wipes that line's axis and function fields back to the defaults. The Exited handler on the launched process never runs. Clicking button1 to receive posted JSON freezes the window, and a second click would try to open the same port again. All of these should be fixed: steps keep three decimals, the picked line keeps its values, the exit is noticed, and the window stays responsive while receiving.

The plus and minus handlers add fVal to the parsed string and pass the sum through Math.Round with no digit count, so it is rounded to a whole number before FloatToStr formats it with 3 decimals. A 0.5 step on 210 becomes a whole number and the fraction is lost. Passing 3 as the digit count keeps the rounding at the same precision the formatting already uses. This applies to a, d, theta and alpha. The axis case converts to an int anyway, so it stays as it is. A test should set txtA to 0.5, press plus on a line whose a is 210, and expect 210.5 in the rewritten line.

In btnAdd_Click, resetting cmbInit, cmbDir, txtAxis and txtFunction fires their change handlers. Each handler rewrites line m_nLine, so the picked line gets "[-1,0,0]" before the new line is even built. I could detach the handlers around the resets or add a suppress flag. It is simpler to save m_nLine, set it to -1 (meaning no line) while resetting, and then restore it. I still need to check that every one of those handlers treats -1 as no line and writes nothing. I will also note this in the txtAxis_TextChanged summary. The existing Add test currently expects the wiped line. It has to expect the picked line unchanged, with its "[7,1,1],[2,3]" tail.

Process_Exited is attached after Start. The comment right there already says Exited only fires when EnableRaisingEvents is true, yet that flag is never set. I will set it after attaching the handler. Whether a very fast exit before that point is still reported deserves a look.

button1_Click is already async, but it calls the blocking GetContext inside while (true). The UI thread is stuck there forever. Awaiting GetContextAsync lets the loop yield between requests so the window keeps pumping messages. Because the listener then keeps running as long as the window is open, a second click would try to bind the same URL and fail. I will disable button1 at the start instead of adding listener bookkeeping. A test should start the click through BeginInvoke, check that the UI thread still answers, and check that button1 is disabled. It should then post two JSON bodies and get "Data received successfully!" for both, and confirm the window still responds afterwards.